The forecast-period parsing code, like other strategic planner facade code, calls ToString() on values that are already strings. The noise makes the XML handling harder to read and review. It should be cleaned up across the facade without changing what gets parsed or returned.

Here the input XML is parsed twice into an XPathDocument. The first parse reads the input as given. The second follows the SORTCOLLECTION rename, because the first navigator still points at the unsorted input. Both parses build a StringReader from DataXML.ToString(). DataXML is a string: it is reassigned from its own Replace result and passed straight to StringReader. So ToString() only hands back the same string. I drop the call and pass DataXML directly. The other facade files get the same treatment wherever InnerXml, OuterXml, StackTrace, Value or FiscalYear are already strings.

One edge case changes. If DataXML were null, the first parse would now throw ArgumentNullException from StringReader instead of NullReferenceException. The second parse is unaffected, because DataXML.Replace already runs before it. The catch handling for this block still needs a look in case it depends on the exception type. A test should confirm that valid input gives the same sorted periods and the same quarter-sequence errors as before.